Several Projects and Files pages, plus the mail OAuth page, currently accept a postback carrying a `__VIEWSTATE` that the portal never signed and go on to process it. These pages should reject such a postback the way the rest of the portal does. Otherwise their postback handling depends on client-supplied state the server did not produce. The outcome should be covered by tests across the affected pages.

These pages (Projects `Default`, `Tasks`, `Messages`, `Projects`, `TimeTracking`, `ProjectTemplates` and `Reports`; Files `App`, `FileChoice`, `SaveAs`, `Share`, `OpenPrivate` and `Warmup`; and the mail `OAuth` page) probably have view-state MAC checking switched off, either in their page directives or in a local configuration. As a result, a posted `__VIEWSTATE` that was never signed is deserialized and used. I want each page to require the portal's signature again. I will make that change where the check is disabled instead of adding custom validation in each page, because the framework already rejects an unsigned view state once the check is on. Which directive or config entry turns it off for each page still needs a look.

The test should pin down the observable behaviour. It serializes a minimal `Pair(null, null)` with a plain `LosFormatter`, posts it as `__VIEWSTATE` while signed in as `Site.Admin`, and expects `InternalServerError`. Signing in matters: an anonymous request could be redirected to login and pass for the wrong reason. `FileChoice` and `SaveAs` get query strings so they reach postback processing and do not fail early on missing parameters. The 500 status relies on the framework's rejection surfacing as a server error. I also need to confirm that `_site.Post` accepts form fields and a user, or add that to the test site helper.